In the test-tube brush script, the Update method uses two local floats named field and field2. They hold the tint alpha of the two residue meshes, gmeWuZi1 and gmeWuZi2, while scrubbing fades them out. The names say nothing about what the values mean, so the fade logic is harder to read and check than it should be. The wanted outcome is clear local names that make the scrubbing fade readable, with behaviour left exactly as it is.

Today Update declares two floats, field and field2, and uses them only inside the isScrubbing branch. For each residue object it reads the alpha of the "_TintColor" on the MeshRenderer's material, subtracts 0.02, clamps anything at or below 0 to 0, and writes the colour back as white with that alpha. The logic is fine. The problem is that the names look like leftovers and hide the fact that these are per-object alpha values. The sibling script that handles the shaking fade has the same issue with field and field2, and it is getting the same treatment there.

I'll rename them wuZiAlpha1 and wuZiAlpha2. That keeps the wuZi prefix the objects already carry and states that each value is an alpha. I could merge the two blocks into a helper that takes a GameObject, since the code is duplicated, or cache the material instead of calling GetComponent twice per object each frame. I'm leaving both alone: this is a naming cleanup, and restructuring would change the code's shape and risk subtle differences. Keeping the two declarations at the top of Update also keeps the change small, even though they could be scoped inside the branch.

The rename is purely local. Nothing outside the method refers to these names, so no other code needs to change. The 0.02 step, the <= 0 clamp, the Vector4(1, 1, 1, alpha) write-back and the _RotateTo handling all stay as they are. A check only needs to confirm that both residue alphas still drop by 0.02 per frame while isScrubbing is true and stop at 0, exactly as before.